The resource bag spawner should take its settings from the player's central progression stats, the same source that the enemy, chest and weapon code now read. Whether bags are available at all, how many appear when a level starts, and the cap on bags should all follow those stats. Bags should only appear once the stats actually grant some, and only in biomes that have a spice drop. Picking up a bag should still play the global pickup feedback.

The spawner already has a start-of-level flow that calls SpawnStartBags and then starts the continuous spawning loop. EffectiveMaxBags depends on a BagsUnlocked check and on CurrentBiomeAllowsSpiceBags, which requires the current biome to have a spiceDrop. The file still imports the Upgrades, UserInterface and Curves namespaces. Sibling code is moving to PlayerStatsManager.Instance.Stats, so I want this spawner to read Stats.resourceBags the same way and stop using those imports.

I'll add a static Stats shortcut to resourceBags. I'll also define BagsUnlocked as "the stats spawn at least one bag": either bagsAtLevelStart or bagsPerWave is above zero. The other option would be a separate unlock flag, but a second value could drift away from the counts. That check also guards against a missing PlayerStatsManager.Instance. SpawnStartBags takes the smaller of bagsAtLevelStart and EffectiveMaxBags, both cast to int. It returns early when the result is zero or less, fills a stackalloc span with spawn points, and spawns one bag per point relative to the player's position. I'll keep OnPickup small: it only plays _MMF_OnPickupGlobal when that feedback is assigned.

One edge case needs a look. SpawnStartBags reads Stats.bagsAtLevelStart before EffectiveMaxBags, and the Stats shortcut has no null check. So the manager probably has to exist by level start. Tests should cover these cases: with bagsAtLevelStart at 3 and a lower effective cap, only the capped number spawns. A biome with no spiceDrop spawns none. Both counts at zero leaves bags locked. A bagsPerWave above zero with no start bags still unlocks bags for the wave loop.